In the generated ETHotfix message classes, the MergeFrom parsers keep the value returned by input.ReadTag() in a local called num. That is misleading: the value is the full wire tag (field number plus wire type), not a field number, and comparisons like 720u or 26u only make sense as tags. Readers of the parsers should be able to tell that directly from the name. Parsing behaviour should stay exactly as it is today.

In this MergeFrom, the loop reads each tag into a uint named num. It splits on num <= 26u: values 8, 18 and 26 go to CurrentSkinId, CurrentSkinExpireTime and the userSkinDatas_ repeated field. Above that, 720, 728, 738 and 744 go to RpcId, Error, Message and ActorId. Per the comment, anything else, including a known field arriving with an unexpected wire type, is skipped. The constants are tags, not field numbers, so calling the variable num invites someone to compare it against a field number by mistake. Renaming it to tag makes it match the protobuf convention and the comments. I'll make it a pure rename of the declaration and every use, and leave the branch structure and the literals alone.

The other message files share this pattern, both the if-chain parsers and the switch-based ones, so I'm renaming them together to keep things consistent. I also need to check that no other local called tag already exists in any of these scopes. Since behaviour shouldn't change, the existing round-trip parse tests should still pass. At most I'd add a check that an unknown tag, or a known field with a different wire type, is still skipped.